Handling a receipt confirmation for a sent report fails. The handler searches the package for an EDO system protocol document, not the receipt confirmation the fund sends, so it reports the file as missing. Receipts should be found and their dates read, so exchanges move to delivered.

Right now GetReceiveDateFromReceiveConfirm calls Package.FirstDocumentOfType(DocumentType.ProtocolSystemEDO). When nothing matches, it throws a PFRException with ErrFileNotFound and that type's friendly name. Then it parses the document as LetterReceiveConfirmXml_1_2 and converts ReceiveDate to UTC. The method, its variable and the XML class all describe a receipt confirmation, but the lookup asks for a different document type. A genuine receipt package will probably never match, and the error message names the wrong document. I'm switching both the lookup and the error text to DocumentType.ReceiveConfirm. Parsing and UTC conversion stay as they are. I'm also correcting the summary comment so it no longer mentions the EDO protocol.

Sibling handlers have the same kind of mismatch. Their receipt confirmation, protocol, protocol attachment and error lookups need the same fix, so all reply handlers agree on the document types. A test should build a package typed подтверждениеПолучения with a receipt date and a batch entry, run it through the factory-selected handler, and check that the exchange becomes delivered. I'd also check that a package without a receipt confirmation raises the missing-file error naming the receipt confirmation.